The viewer plugin lookup code is cluttered with casts and conversions that do nothing: it calls ToString() on a value that is already a string, casts to string a setting that already is one, and casts handler lookups to the interface they already return. This noise obscures the logic and sets off analyzer warnings. Clean it up without changing behaviour, as part of a wider tidy-up.

In the plugin handler code, GetHandlerByMediaType receives a string and still calls mediaType.ToString() before passing it on. Loading the viewer mappings casts conf.PluginsSettings.Plugins to string before assigning it to activePlugins. In the identifier switch, every branch wraps handlers[...] in an explicit (IViewerPluginHandler) cast. The AssemblyFileName comparison reads handlers[m.Viewer] directly with no cast, which suggests the indexer probably already returns IViewerPluginHandler. If so, every one of these casts is an identity conversion. The same should hold for Plugins being a string, but I still need to confirm both declarations, because dropping a cast that was really a narrowing one would break the build rather than behaviour. The same kind of tidy-up is happening in neighbouring files, where temporaries that are returned straight away get inlined and redundant double casts are dropped.

I am only removing these no-op conversions, with no wider restructuring, so the switch and its branches stay as they are. One edge case is worth checking. mediaType.ToString() on a null string would throw a NullReferenceException right here, while the cleaned version passes null on to GetHandlerByIdentifier. I need to check how that method handles null. Nothing else needs to change, and existing tests around handler resolution by media type, file type and viewer should pass unchanged. A useful regression test would pin that each lookup kind returns the same handler instance it did before.